The ctor and Invoke hook delegate signatures for SetDefaults5EventArgs and DefaultToBannerEventArgs, and for their nested OriginalMethodDelegate classes, are written out inline in this hook file. Those two classes and their nested classes are also sealed to a single declaration, so no other source can contribute members to them. The wanted outcome is one place for these signatures, shared with other parts of the same classes, without two competing copies. The public names, signatures and event surface must stay exactly as they are, so existing handlers keep compiling and keep receiving the same arguments.

Right now SetDefaults5EventArgs and DefaultToBannerEventArgs are plain static classes, and so are their nested OriginalMethodDelegate classes. Each outer class declares its ctor event plus the orig_ctor and hook_ctor delegates that take self. Each nested class declares ctor events, BeginInvoke and EndInvoke hooks, and inline orig_ctor and hook_ctor delegates taking self, object and nint, plus orig_Invoke and hook_Invoke taking a single int. That int is named type for SetDefaults5 and tileStyleToPlace for DefaultToBanner. Neighbouring classes such as DefaultToMonolithEventArgs are already partial, so these two do not fit the pattern.

The trouble is that the ctor and Invoke delegates are meant to be declared in one shared place, and that cannot work while these classes are non-partial and still carry their own copies. If another part declares them too, the compiler reports a duplicate member. If the classes stay closed, no other part can supply them at all. The related files point the same way: the Collision_MoveSandshark and AddBan hooks lose their inline orig_/hook_ delegates, and Place1x2TopEventArgs and its nested class become partial.

So I mark both outer classes and both nested OriginalMethodDelegate classes partial, and drop the inline ctor and Invoke delegate pairs here. The event declarations, the GetConstructor and GetMethod lookups, and the BeginInvoke/EndInvoke delegates stay in this file unchanged. I could instead keep everything local and give up on the shared declarations. That would leave these two classes as the odd ones next to DefaultToMonolithEventArgs, and the duplication would come back each time the shared part changes.

The risky part is name lookup. The ctor event inside OriginalMethodDelegate refers to hook_ctor by its simple name. If the nested partial part does not declare hook_ctor, C# silently falls back to the outer class's hook_ctor. That delegate takes only (orig_ctor, self) of the outer type, yet the event is bound to the (object, nint) constructor. It would compile and then fail, or misbehave, when a detour is applied. The other part therefore probably needs to declare every removed pair in the matching nesting level, with the same parameter types and names and the EditorBrowsable(Never) attribute. Whether it does still needs a look. The hook_Invoke event in the nested class presumably has the same dependency on a nested hook_Invoke.

Every declaration of these classes must also agree on static and on access. Each part's namespace and nesting under Item has to match exactly, or I end up with a second, unrelated class. I also need to check whether other classes in this file have the same inline delegates that are not yet covered. The shared part probably also has to handle orig_EndInvoke for these two classes, since this file still declares orig_BeginInvoke, hook_BeginInvoke and hook_EndInvoke here.

A test should use reflection on On's Item hook classes. It should confirm that each outer class and each nested OriginalMethodDelegate exposes exactly one orig_ctor, hook_ctor, orig_Invoke and hook_Invoke as applicable. It should confirm the delegate parameter types are (self) for the outer ctor and (self, object, nint) for the nested ctor. Invoke should keep its int parameter named type or tileStyleToPlace. It should also check that each ctor event's handler type is the delegate nested in its own class. Adding and removing a handler on SetDefaults5EventArgs.OriginalMethodDelegate.ctor should resolve a constructor and not throw.